When an error callback handles an error by reporting an error itself, for example by writing the error it was given, that error is offered to the whole callback stack again. The reporting callback then gets it back. Instead, such an error should go only to the callbacks beneath the one that is handling it.

OfferToCallbacks copies Callbacks to an array and walks it from the top down until a callback's ProcessError returns true. If that callback reports an error while it runs, the nested call walks the full array from the top again. The same callback gets the error back and probably recurses without end. I want a thread-static record of which callback index is currently handling an error. A nested offer on the same thread then starts just below that index. I clamp that value with Math.Min against the array length, because the stack may have shrunk if a callback popped entries. Each iteration saves the outer value, sets the current index, and restores it in a finally. That way both a true return and an exception put the state back.

Making the field thread-static keeps other threads' offers unaffected. A test should push a collecting callback with a writer callback above it. The writer re-reports the error it receives. The test then asserts that the bottom callback collects exactly one error.